When a missile drone runs out of missiles mid-fight, it docks to rearm and a fresh drone goes back out at its old target with the rest of the hold's missiles. That rearmed drone is not treated as one of the ship's drones out. The drones panel does not count it, and the recall on the missile drone row does not bring it home, so it stays fighting the pirates. A rearmed drone should count as deployed and answer its row's recall exactly as the first launch did, so players keep control of drones they paid for.

In DroneHandler's rearming path, after the new drone object is set up, it gets its MotherShip. If there is a DroneTarget and ArmDrone succeeds, DroneAttack sends it back at the old target and the drone is pushed downward. If not, AddDrone returns it to stock. The rearmed drone is never added to MissileDrones or CannonDrones. The deployed count and the per-row recall probably read those lists, so the new drone is invisible to both. The fix is to add it to its kind's list in the armed branch: MissileDrones when Tnumb is 3, and CannonDrones otherwise. The failed-arm branch should stay as it is, because AddDrone already puts that drone back in stock. Still to check: the original drone should already be gone from its list when it docks. If it isn't, the count would show two and the recall would chase a dead object.

I'm keeping the fix at the point where the rearmed drone is created. The other option is to make the panel and the recall scan the scene for DroneController objects, but the lists are what everything else reads. Keeping them accurate is simpler than adding a second way of finding drones.

For the test I'll buy 20 missiles and one missile drone and load all 20 into cargo ammo. Then I'll fly to pirate space, hold fire so the ship's own launcher doesn't spend the stock, and launch the missile drone. After launch, the hold should have 10 missiles left. Once the hold reaches 0 and a Drone-Missile exists again, it should be a different object from the first drone. After it has been out a while, DronesDeployed should be 1 and MissileDrones[0] should be that new drone. Clicking RecallDrones on the missile row should leave no DroneController in the scene while a Raider is still alive. The hold should also end with its missile drone back in stock (Drones[3] equals 1), with no errors logged.